After the move to the updated T-SQL/ANSI SQL AST and parser libraries, the name-splitting and name-building code in the T-SQL-to-Snowflake converter no longer compiles. It needs to build again with no change in behaviour. Double-dot names like `db..table` must still get `dbo` filled in, and multi-part names must still come out the same.

Right now, when the splitter sees a double-dot name, it inserts "dbo" and then recurses into `doubleDot.Left.Value`. It decides whether to recurse by using `doubleDot.Left` directly as a condition, which depends on an implicit bool conversion on that optional-like type. The new AST apparently drops that conversion, so I'll test `HasValue` explicitly. That keeps the meaning the same: recurse only when a left part exists. The two name builders have a related problem. Each starts from a conditional over a first simple name and then extends it in a loop over the rest of `splitName`. With `var`, the local's type comes from the ternary branches. Under the new library that type is probably narrower than what the loop assigns back, or the two branches no longer agree. Declaring the locals as `SqlName` and `SqlExprName` states the intended base type. I prefer that to casting each branch.

The rest of the migration is done in other files. I still need to check that `CarryLeafTrivia` and `SingleNameExpr` return types that convert to these base types. Tests should cover `a..b` becoming `a.dbo.b`, a leading-dot name with no left part, one-part names, and multi-part names keeping their leaf trivia.